The material list editor test that moves a layer up, renames a list and removes a layer builds its own editor by hand instead of going through the shared setup the other material list tests use. It skips the metric drawing setting and leaves the saved material library file on disk afterwards, so later tests can start from a library they did not expect. This test should get the same fresh-library, metric, clean-up-afterwards treatment as the rest, while still being able to drive the editor step by step and check the saved rows.

Today the `MatList(handler, lines)` helper does all the preparation itself. It opens an empty drawing, sets `MEASUREMENT` to 1, deletes the local `MATERIALLIST` config file so the default library gets copied in, and creates a `frmMatListEditor`. Then it either feeds the lines and runs the editor modally, or shows it modelessly and runs a single named handler through `Handle`. Finally it reads the library file back as text, deletes it, and returns the text. That suits tests that need one handler call, but the move/rename/remove test needs a whole sequence: create a list, switch the selected list, add a layer, set the grid's current cell, move up, assert on the grid, save, rename, remove, save.

Because the helper cannot take such a sequence, that test repeats the setup inline, and the copy has drifted. It never sets `MEASUREMENT`, so it runs in whatever unit mode the previous test left behind. It loads the resulting XML straight from the config file with `XDocument.Load` and never deletes the file, so the library it saved, with the Gravel and Base lists, stays on disk for whatever test runs next. That test only stays isolated if it happens to delete the file first.

The fix I want is to split the helper. The part that prepares the drawing and the fresh library, makes the editor, disposes it, reads the library and deletes the file becomes an overload that takes an `Action<frmMatListEditor>` holding the steps. The existing handler-based overload turns into a thin wrapper that passes the modal or modeless logic as those steps. The multi-step test then passes its own lambda and parses the returned string with `XDocument.Parse` rather than reading the file. I prefer this to patching the inline copy by adding the missing `SetSystemVariable` and `File.Delete` calls, because that would leave two copies of the setup to drift apart again. I also prefer it to giving the handler helper a list of handlers, since the test mixes handler calls with direct grid and list box changes and an assertion partway through.

One effect to check is disposal. Right now `form.Dispose()` runs only in the modeless branch. After the split it runs for every path, including after the modal run. Disposing a dialog once it has closed should be harmless, and it is tidier than leaving it to the finalizer. Still, I should confirm that the modal branch does not dispose the form itself anywhere I can't see, so it isn't disposed twice in a way that matters.

The assertion inside the lambda, that after Move Up rows 0 and 1 show "" and "Topsoil" in column 2, still runs inside the steps, so a failure there throws before cleanup. That matches the existing helper, which does no cleanup on failure either. The delete at the start of the next run covers it, so I won't add a try/finally here. The closing check, that the saved rows come out as "Gravel|" and "Base|", stays as it is, now read from the returned text.

No production code changes, and the method-to-lambda conversion keeps the existing callers of `MatList(handler, lines)` working without edits. The test should still pin down both behaviours named in its comment: the layer skips past the other list's rows to its visible neighbour, and after the rename the renumbered rows make Remove take the layer that is shown. On top of that, the library file is now gone once the test finishes.